The image helpers leak GDI resources. Drawing text onto a bitmap and measuring text size each create a Graphics object, and the text-drawing helper also creates a brush and a string format. Some of these are never released, and others are released only when nothing goes wrong. Under repeated use in a long-running device process this can exhaust GDI handles and make later drawing fail. These objects should be released every time, including when drawing throws. The byte-to-bitmap conversion should also explain in a comment why it deliberately leaves its stream open.

The text-drawing helper creates a Graphics from the target bitmap, sets quality options, builds a SolidBrush and a StringFormat, draws the text, and calls graph.Dispose() at the end. The brush and string format are never disposed. The Graphics is disposed only on the success path, because any exception is caught and swallowed by the surrounding catch, so the Dispose call is skipped. The two size-measuring helpers create a Graphics gpx from _txtbmp and, as far as I can tell, never dispose it. Every call that gets as far as creating a Graphics therefore leaks at least one GDI object, and the drawing helper leaks up to three.

The fix is to give each of these disposables a using declaration. That scopes them to the enclosing block and releases them even when an exception passes through. It is less noisy than nested using blocks or try/finally, and it keeps the existing structure and the swallow-errors behaviour intact. The explicit graph.Dispose() call becomes redundant, so it goes. graph.Save() stays as it is. One thing needs checking: using declarations need C# 8 or later, so I should confirm the project's language version supports them.

In the measuring helpers, the returned Size is computed before the scope ends, so disposing gpx at return is fine. I should still confirm that _txtbmp itself is owned elsewhere and must not be disposed here. ToBitmap is a separate case. A Bitmap built from a stream keeps reading from that stream for its whole lifetime, so wrapping the stream in using there would corrupt the returned image. I'll only expand its comment to say the stream is intentionally left open, so nobody "fixes" it later.

A test should call the text-drawing helper and the size helpers many times in a loop and check that the process GDI object count stays flat. It should also force a drawing failure, such as a disposed font, and confirm that no exception escapes and nothing leaks. Finally, it should confirm that a bitmap from ToBitmap can still be drawn and saved after the call returns.